In PopArtLibrary, several local variables have generic, meaningless names such as `array`, `num` and `text1`. They say nothing about what the values hold, which makes the grid-warping, maze and string-list code harder to read and maintain. Rename them to descriptive names, keeping behavior exactly the same.

In the grid-warping routine, each of two loops calls GetSpline to get one vertical or horizontal spline. That spline is `height + 1` or `width + 1` points long, and the loop copies it into `vertical[i, j]` or `horizontal[j, i]`. The local holding the result is called `array`, which names its type rather than its role. I'll rename it `spline` in both loops. Each declaration is scoped to its own loop body, so reusing one name in both places doesn't clash.

The same cleanup applies elsewhere. In the maze cell setup, `num` becomes `directionCount`, since it is 6 for hexagons and 4 otherwise. In the string-list handling, `text1` becomes `entry`. These are purely local renames with no signature or logic changes, so there are no edge cases to handle. The existing tests on spline output and mazes should still pass; a check that the warped grid and the joined "|" string are unchanged is enough.